Expanding a full card bag while it is shown as tiles has no test coverage. The expansion should add five new empty places after the existing cards. Those places should show in the tile view and still show after switching the bag to the list view. Without a test, a gap between the two views, such as the list not refreshing after a tile-side expansion, could go unnoticed.

The test class already covers expanding from a full bag during summoning, but nothing checks expansion started from the bag panel in tile view. The tile and list layouts are probably separate grids, TileBagGridLayout and ListBagGridLayout, each filled with CardBagSlot instances. So an expansion seen in one might not be reflected in the other. I want a test that fills the bag by setting Dev.bag_capacity to Dev.card_in_bag.Count under the World lock. It then enters the city and saves the tile view through GamePrefs. It opens the card panel, taps the ExpandBtn on a tile slot, and confirms with GoldExpandBtn.

The test should wait until some tile slot shows its EmptyBtn. It should then assert that BagCapacity equals the card count plus 5, the expected expansion step. After that it toggles to the list view through ViewToggle/m_UncheckBtn, lets a frame pass, and asserts that the list grid also has an empty slot. It closes the panel and waits until it is gone, so later tests start clean. The saved view preference is shared state, so the test resets it to tile in a finally block even if an assertion fails.